In the aporadar code that builds the "Abrechnungsdatentransfer" and "DigitaleAbrechnung" entries for the current data transfer, the local variable holding the info text is called `infoText1`. The "1" suffix suggests there is an `infoText2` or some numbered series, but there is none. The same variable is simply reused for both entries. This misleads anyone reading or maintaining the method. The variable should get a plain, accurate name. Behaviour must stay exactly the same.

The method computes a status from `Apotheke.isAbrechnungsMonatJJJJMMExistsForApoIK` and asks `aporadarHelper.getInfoTextForAbrechnungsdatenTransferAndDigitaleAbrechung` for an info text. It stores that text in `infoText1` and passes it into the `AporadarData` for the Abrechnungsdatentransfer entry. It then reassigns `status` from `PDFAbrechnung.PDFExistInDB`, fetches a fresh info text into the same `infoText1`, and builds the DigitaleAbrechnung entry. The existing comment already says only the status differs between the two. So this is one variable reused twice, and the numeric suffix just adds noise.

I am renaming it to `infoText` and nothing more. I could split it into two variables, one per entry, to mirror the separately named `ardAbrDatenTransfer2` and `ardDigitaleAbrechnung2`. But `status` is already reused the same way, and a single reassigned name matches that pattern. Splitting would also reintroduce numbered or near-duplicate names. I am also leaving the "2" suffixes on the `AporadarData` locals alone for now. They may be distinguishing them from similar objects elsewhere in the method, and I would want to check that before touching them.

All four uses sit inside this block, so the rename is local. I still need to confirm that no other variable named `infoText` is already declared in the enclosing scope. If one were, C# would reject the duplicate declaration. The compiler will catch that anyway. No test should change. Existing tests covering the returned list, such as the status and info-text values for both Funktion entries, should pass unchanged.